The dialog fragments lean on bare numbers where a name would say what is meant. Every button handler plays its click sound with a literal 1, the selection dialog goes fullscreen with SetLayout(-1, -1), and the credits dialog looks up its close button by a hard-coded numeric resource id. Readers cannot tell what 1 or -1 means, and the numeric id silently breaks when resources are regenerated. I want these call sites to say what they mean in named terms, with behaviour left exactly as it is today.

In the selection dialog's OnStart, the window is sized with SetLayout(-1, -1), commented as fullscreen. The item-click handler, prev, next, start and cancel all call mcallback.Click(1). The same literal 1 turns up in every other dialog fragment's close, cancel, confirm, join, collect and reject handlers. That 1 is really a sound choice, "normal click", but nothing at the call site says so. So anyone adding a new button copies the magic number, and nobody can tell which sound it picks.

I'll use the Android constant ViewGroup.LayoutParams.MatchParent for the layout, since it is -1 and the window behaves the same. For the sound, I'll add a Sound enum inside Constants with a Click_Normal member whose value is 1. Callers cast it with (int), so Click itself keeps its int signature and whatever sits behind it needs no change. I could change Click to take the enum directly, but that touches its interface and every implementor. The cast keeps this a purely cosmetic change. I have to make sure Click_Normal really equals 1, or every button quietly plays a different sound.

While going through the other fragments, I'll replace the credits dialog's FindViewById(2131361913) with Resource.Id.b_credits_close. That id name needs checking against the layout. I'll also drop the redundant cast on WindowManagerFlags.DimBehind in ClearFlags. A test or manual check should confirm that each button still plays the same click sound and the selection dialog still fills the screen. The credits close button should also still be found and dismiss the dialog, and not come back null.